The test host can't drive the level editor yet. The editor's sidebar holds many sibling objects with the same name, so a path from the screen dump can't pick out one button. Sidebar counts show up as loose text with no link to their piece. Pieces placed on the track don't appear in the dump at all. I want every path the dump prints to lead back to exactly one object. I want the sidebar pieces of the open tab listed with their counts and screen positions, and the placed pieces listed with their world and screen positions while the editor is open. Then editor scenarios can be scripted and checked.

Right now `Find` walks a path of names from a scene root and takes the first child whose name matches at each step. `PathOf` builds the same kind of path from plain `name`s. Siblings with the same name therefore share a path, and `Find` can only ever reach the first of them. The editor sidebar is the obvious case: its piece buttons are probably built from one prefab, so they are all named alike. A path copied from the dump would silently hit the wrong button.

I will add a sibling index to the path segment. A segment "Name#N" means skip N earlier matches, so "#2" is the third sibling with that name. In `Find` I split each segment on '#', parse the skip count, and only decrement it when the name matches. Because the `&&` short-circuits, the decrement never happens for children whose name differs. On the writing side, a small `NameOf` counts how many earlier siblings share the transform's name and appends "#N" only when that count is above zero. The first or only child of a name keeps its bare name, so every path that works today prints and resolves the same way. I prefer this to renaming objects at build time: it leaves the game's own names alone, and code that looks objects up by name probably depends on them. Edge cases: a root has no parent and gets its bare name, and duplicate roots are not handled here. A segment with a non-numeric suffix makes `int.Parse` throw, and an object whose real name contains '#' would be misread. Both need a look if such names exist.

For the dump, I will stop listing TMP texts whose parent carries a `TrackPieceButton`. A bare count there says nothing about which piece it belongs to. Instead I walk `GameState.buildingPieces.pieces`, keep those whose button is active in the hierarchy (the open tab), and print the piece name. I add the count text only when it is enabled, plus a screen position taken through the UI camera, since the sidebar lives on the canvas. While `UIEditor` is active, I also print each placed track piece that has an instance: its id, its name, its world position with up to two decimals in invariant culture, and its screen position through the world camera.

Other parts have to move with this. The screens must stretch to fill the canvas so the anchored sidebar sits at the edge and its positions mean something. The editor pause screen needs working resume and exit transitions. Obstacle meshes should fill their collider box so pieces sit on the surface where they are placed.

A test should check that `Find(PathOf(t))` returns `t` for the second and third of several same-named siblings, and that a lone child's path carries no suffix. It should also check that the dump shows sidebar lines with counts instead of stray count texts, and that piece lines appear only while the editor screen is active.